The multi-image KMZ export for Surfer grids produces broken output outside a Windows, English-style setup. On non-Windows platforms the legend and copyright PNGs are written under a file name that contains a literal backslash rather than into the export folder, so the KML overlays cannot find them. On machines whose culture uses a comma as the decimal separator, the LatLonBox north/south/east/west values come out as "45,123", which Google Earth cannot parse, so the overlays land in the wrong place or fail to show. The export should work the same on every platform and in every locale.

The export currently builds two image paths by appending "\\Legend.png" and "\\Copyright.png" to myFileDirectory. On Windows that works, but on Android, iOS or other Unix-like targets the backslash is not a separator, so the file becomes something like "dir\Legend.png" inside the parent folder. The existing comment already admits it depends on Windows-style separators. I'll switch both writes to Path.Combine(myFileDirectory, ...), which uses the platform separator and also copes with a directory that already ends in a separator. I keep the file names "Legend.png" and "Copyright.png" unchanged, because the ScreenOverlay entries probably refer to them by name, and that reference has to keep matching.

The second problem is in the GroundOverlay loop. YhiGPS, YloGPS, XhiGPS and XloGPS are written with the plain ToString(), which follows the current culture. The comment already warns that a comma decimal separator breaks the coordinates. KML needs a period, so each of the four calls gets CultureInfo.InvariantCulture, and I add the System.Globalization using. Other numbers in the file, such as overlay sizes or offsets, may also be formatted with the culture. Those need a look, though the coordinates are the known issue. The note that every overlay shares the tempGrid bounds stays, since that behaviour is not changing.

Tests should run the export with the current culture set to one like de-DE and check that the LatLonBox values contain periods and parse back correctly with the invariant culture. Negative longitudes should keep their minus sign. A second test should check that Legend.png and Copyright.png exist as direct children of the output directory.